The beam reinforcement step in ShearDesign reads its per-zone data from members named TopRebarData, MidRebarData and BottomRebarData. The rest of the module is moving to descriptive member names, replacing single letters such as b, h, g, k and odi with Grade, StartNode, EndNode, TopLoads and Label. The required-steel calculation should take its top, middle and bottom zone inputs from the beam's section collections under the names now used for them. The three zones must keep the same selectors, spec strings and report lines, so results and reports stay as they are.

In this part of the module, each beam is handled in three passes. For each zone, a spec string is built, a few formula lines go to the report, and then Beams_Calculate_As_req is called with the beam, a zone selector from BinaryResources.GetInt, the zone's data, the spec, and project, code, detailed and report. The top pass uses selector 1 with beam.TopRebarData. The mid pass uses 3 with beam.MidRebarData. The bottom pass uses 0 with beam.BottomRebarData. After the passes, Find_maximum_minimum_Rebar_diameter and pass_reinf_to_compressed_section run on the beam.

The beam's members now go by the names TopSections, MidSections and BottomSections, as part of the same naming cleanup going on elsewhere in ShearDesign. The three call sites still use the old names, so they need to change to match. I am keeping the change to the argument only. The selectors, the spec text, the report lines and the order of the later calls all stay the same, so each zone keeps its meaning. One thing to check is that these collections hold the same per-section data, in the same order and with the same indexing, that Beams_Calculate_As_req expects. If the parameter type also changed, then its signature and any other callers probably need a look too. I also need to find any other places that still use the old RebarData names, for example the helpers that find bar diameters or pass reinforcement to the compressed section.

A test should run a known beam through all three zones and check two things. The required steel areas and the report formulas must match the values before the rename. Each zone must be paired with its own section data, so that top is never swapped with bottom.